The date/time input engine handles the 'U' standard format by treating it as the universal sortable pattern, the same as 'u'. It should use the full long-date plus long-time pattern instead. Separately, parsing a time-zone offset with a colon separator should no longer risk failing.

In the standard-format expansion, 'U' is handled by setting fmt to dtfi.UniversalSortableDateTimePattern, the same pattern the case just above it uses, and it carries a comment calling it "universal time with sortable format". That is wrong: 'U' means universal time shown in the full long-date and long-time form. The fix is to map it to dtfi.FullDateTimePattern. Converting the value to universal time is probably handled elsewhere and still needs a look. Tests should check that 'U' and 'u' now produce different segment layouts and that 'U' matches the full pattern.

In the offset segment builder, when pos > 2 the code adds the hour segment with its State set, then adds a bare LiteralSegment(":") whose State is never assigned. The existing comment admits this only works while that literal's Matches is never called, because Matches reads State.TextSettings. That is fragile, so I assign the same state to the literal before adding it. A test should parse an offset like "+05:30" through that path.